The pinch start and pinch end handlers in ObjectHandler are misspelled as "Pich" instead of "Pinch". Every other gesture handler in the class follows the EasyTouch event name (OnPinchIn, OnPinchOut, OnTwist, OnDoubleTap), so these two stand out. Anyone searching for the pinch handlers, or reading the subscribe and unsubscribe blocks, has to notice the typo first. I want the two handlers spelled correctly and consistently everywhere they are used. Behaviour must not change: pinch start should still set the pinch flag, and pinch end should still clear it.

ObjectHandler subscribes to a set of EasyTouch events in one method and unsubscribes from them in both OnDisable and OnDestroy. The pinch start and pinch end events are wired to private methods named OnPichStart and OnPichEnd. Each takes a Gesture, and they only toggle isPinch to true and false. Presumably the rest of the class, such as the OnPinchIn and OnPinchOut logic, reads that flag. The misspelling has no effect at runtime. It is a readability and searchability problem, and it breaks the pattern the neighbouring handlers set.

The fix is a plain rename to OnPinchStart and OnPinchEnd, keeping the signatures and bodies exactly as they are. I'm choosing that over wider changes like switching to method-group syntax or merging the three subscription blocks. Those would be reasonable cleanup, but they mix a cosmetic fix with structural edits and make the change harder to review. I'm also leaving the duplicated unsubscribe code in OnDisable and OnDestroy alone.

The one real hazard is the unsubscribe side. EasyTouch removes a handler by delegate equality, meaning the same target and the same method. If I rename the method in one registration block but miss another, that call will no longer compile against the old name. So the compiler guards against a partial rename inside this file. All eight sites have to change: one subscribe and two unsubscribes for each of the two events, plus the two method declarations. These methods are private, so no other class should reference them. Still, I'd do a quick project-wide search for "OnPich" in case anything uses the names through reflection or SendMessage. Unity's EasyTouch might also be set up to broadcast messages by name in some modes, and that is worth a brief look.

For testing, the important behaviour is that isPinch turns true when a pinch begins and false when it ends. It should also stay false after the object is disabled and re-enabled, which confirms handlers are not left attached or registered twice. A manual or play-mode check that pinch-in and pinch-out still respond to the flag as before is enough, because the logic itself is unchanged.